Across the report engine, the literal 28 serves as the "unknown / no id" sentinel. It appears in comparisons for series, player, person, code type, image and watermark ids, in default property values, and as a placeholder argument. Nothing ties these spots together, so a reader cannot tell that they mean the same thing, and they could silently drift apart. I want every use of this sentinel to refer to one shared, named definition, with no change in behaviour.

Today this file compares matchSeriesId and matchPlayerId against the raw literal 28, on top of the "> 0" check, to decide whether a join can match. It also skips the value 28 in a switch over matchFieldValue, and it passes 28 as the coreRowIndex argument to the benchmark resolution call. The other report-engine files do the same in their own places: person id fallbacks, code type collection, IsValidId, StoredFileId and BenchmarkSet defaults, the watermark id and the binding items for parameters. The core library already exposes FP.UnknownId in DalneTor.Core. I need to confirm that its value is 28, because every comparison and default has to stay the same. The comment about _watermarkFileId says that changing the initial value changes how older files without the attribute are read. Adding a new local constant in each file would spread the same number around again, so I will reference the shared one and add the using directive.

This is a mechanical substitution. Each comparison keeps its exact shape: "> 0 && != UnknownId" stays as it is, and the switch case stays alongside case 0. The comments that mention "28" can stay, though they now describe the constant's value rather than the code text. Other files that also use the bare 28 still need a search. Tests should confirm that ids of 28 and 0 still never match in the series and player joins, and that a watermark id of 28 is still not written to XML.